The Fenmerex rolling road wizard definitions name the help file section through a loose `XCut.Enum` qualifier that may bind to the wrong namespace as the wizard grows. They should clearly target the common rolling road help section, so help keeps opening the right page.

Today this constructor sets `HelpFileSection` to `XCut.Enum.EnumHelpFileSection.RollingRoadFenmerex`. C# resolves that partial qualifier by walking outward from the enclosing `...PL.WizardDefinitions.MK...` namespace. So the meaning of `XCut` depends on which namespaces happen to exist along that path. It currently lands on an `XCut` namespace nested in one of those enclosing namespaces, not on `Fenmerex.WP.Common.XCut.Enum`, whose import at the top brings in only its types. As I bring in the contracts' wizard-definitions namespace, which I probably need for the rolling road rework with its new first pages, I want a stronger anchor. Writing `Common.XCut.Enum` pins the lookup to the common enum.

I could drop the qualifier and rely on the existing using. But the sibling rolling road definitions, including the keypad `HandleAsync` handlers that stamp `IntEnumHelpFileSection`, all use the qualified form. I'll apply the same `Common.` prefix across them for consistency. A build is the main check. A test could also assert that each rolling road definition still reports `RollingRoadFenmerex` as its help section.